The venue class in sellaRel.nVenue has a GenerateLevelXml method that writes its Rooms into an XML string and stores it in RoomListXml. The member's own comment says it only existed in a file that stays out of the build, so it does not belong in the class as built. Keeping it makes the class carry a member it should not have, and probably gets in the way of building the project. The class should no longer offer this method, and it should not keep imports that nothing uses any more.

Right now this partial of the venue class ends with GenerateLevelXml. It walks Rooms and writes one "item" element per room inside a "setting" root. It puts in attributes such as room_id, room_number, room_name, room_code, room_capacity, directions, level_num, offering_id and room_type_id, but only when each value is present. It then assigns the result to RoomListXml. The comment above it says it is one of the members only Building.2.cs had, and that this file stays out of the build. So the member was brought into the built class although it was never part of it. It also uses members of the room items, such as Capacity as a string and the nullable ids, and I probably cannot count on those matching what the built types expose. The rest of the project is being brought back to a building state in the same pass, so this member has to go rather than be patched.

I am deleting the method entirely. The alternative would be to keep it and adapt it to the room type's current members. But nothing says the built class is meant to produce this XML, and adapting it would mean guessing at the intended format. Once it is gone, System.Xml is no longer referenced in this file, so its using directive goes too.

Before finishing I need to search for any caller of GenerateLevelXml. I also need to check whether anything relies on RoomListXml being filled through this path. If something does, that code needs its own source for the value rather than silently getting an empty or stale string. A check should confirm that the class compiles without the directive and that no reference to the method remains. It should also confirm that RoomListXml is still set, or read, only where it was before.